A bridge that has no estimate cannot be saved today: serializing it fails when the writer reaches the estimate property. Bridges without an estimate should serialize cleanly, with the estimate record simply left out, so they can be persisted like any other bridge.

In the property-writing switch, the BridgeProperty.Estimate case always opens an object named after the property, calls Estimate.StreamOut(writer), and closes the object. Nothing checks for null, so when Estimate is null the StreamOut call throws and the whole bridge fails to serialize. The code even carries a comment admitting this. The neighbouring TakeoffProjectCollection case already guards with a null check before writing. I'll follow that pattern and wrap the begin, stream-out and end of the estimate in an Estimate != null test. I would rather omit the record entirely than write an empty object, because an empty object might not read back cleanly.

The reading side needs a look. It probably has to tolerate a missing Estimate record and leave the property null. A test should round-trip a bridge with a null Estimate and confirm that writing succeeds, no estimate object appears, and the bridge reads back with Estimate still null. A second test should confirm that a bridge with an estimate still writes it as before.